The slider setup in the material node panels casts both operands to float when dividing the default texture size by the current size. The second cast is redundant and triggers analyzer noise. The expressions should read cleanly while the slider values and percentage labels stay exactly the same.

Today `ScaleHorizonSlider.value` and `ScaleVerticleSlder.value` are set from `(float)roomProduct.deffaultSizeWidth / (float)roomProduct.sizeWidth` and the height equivalent. Once the numerator is a float, C# promotes the divisor to float anyway, so the cast on `sizeWidth` and `sizeHeight` adds nothing. I drop only that second cast. I keep the first one, because without it the division could become integer division if these fields are integers, which they probably are, and that would silently truncate ratios such as 0.5 to 0. Clearing the numerator cast instead is the tempting wrong move.

The arithmetic stays float division, so the slider values, the "%" text and the rounding through `(int)(value * 100)` do not change. A stored size of zero still gives the non-finite ratio the comment describes. I am not addressing that here. The same redundant cast appears in the input-field variant of the panel, so I tidy both places together. A test should confirm that 100 over 50 still gives 2 and the label "200%", and that a ratio below 1 is not truncated.